The deal at the start of a glow chess game is lopsided. The player's pieces are always placed first, so whenever the two setups together need more pieces than the board has cells, only the opponent loses pieces. Every piece in either setup should have an equal chance of being left out. The board should also be filled in a steady row-by-row order. After a piece is uncovered, the next turn should begin as soon as that piece shows, and no stale state should be left behind. The AI also waits too long before it moves and should respond faster.

Right now `Deal` builds a list of every free cell. It then walks the player setup followed by the opponent setup, and for each piece type it pulls a random free cell while `freeCells.Any()` holds. Within one side the placement is uniformly random. The trouble is the order: the player's pieces claim cells first, so if the combined counts exceed `m_numberOfRows * m_numberOfColumns`, the opponent's later piece types are the ones that never get placed. Pieces also reach `m_board.DisplayPiece` in scattered cell order instead of a predictable one.

I'm turning the deal around. I build one deck holding every piece of both setups, each tagged with its owner, and pad it with empty entries until it has as many entries as the board has cells. Then I walk the board row by row, y outer and x inner. Each cell draws a random entry from what is left of the deck with `Random.Range(0, deck.Count)` and removes it. An empty entry leaves the cell blank. A piece entry gets a pooled piece with the right `_IsPlayer`, its position set, and a call to `DisplayPiece`. If the deck is larger than the board, the entries left undrawn are chosen at random, so neither side is favoured. If the deck is smaller, the padding fills the gap. A nullable `KeyValuePair<ChessPieceType, bool>` is enough to stand for a card, so I don't need a new type.

I could keep the free-cell list and just shuffle the order in which the pieces are dealt. But drawing per cell also gives me the row-major display order for free, and it removes the uneven truncation in one step.

In `Update`, the current guard returns while `m_uncoveringPiece` exists and is not yet `Uncovered()`. Once the piece is uncovered the field is still set, so every later frame evaluates it again, and whatever else reads `m_uncoveringPiece` probably sees a piece that is no longer uncovering. I'm splitting that check out of the main guard. It still waits for `Uncovered()`, then clears the field, and only after that lets the turn logic run. The pause, missing-board and `_Animating` checks stay as they are. I still need to look at where `m_uncoveringPiece` is assigned, to confirm nothing relies on it staying set after the reveal.

`_AiMoveDelay` drops from 1 to 0.5 seconds so the opponent answers faster. This is a serialized field, so any scene or prefab that overrides the value keeps its own setting, and that needs a look. I'm also adding a temporary trace in `EndTurn` that logs whose turn is ending and a compact row-by-row dump of the board. Each cell shows its owner, its type number, and whether it is still covered, with the piece currently uncovering counted as shown. That lets me confirm both the deal layout and the uncovering sequence from logs. It is meant for diagnosis and should come out once the behaviour is confirmed.

A test should seed setups whose totals exceed the board and check that, over many deals, both sides lose pieces. It should also check that every cell holds at most one piece, and that a smaller total leaves exactly the right number of cells empty. For uncovering, it should check that the turn does not advance before `Uncovered()` returns true, and that `m_uncoveringPiece` is null afterwards.